Customer logins have no stable identifier for naming a customer's photo files. The UI now asks the business layer for a user GUID when it creates a new login. That value is never stored in tCustomerLogin and never comes back when a login is loaded. The login data layer should persist the GUID with the other login columns and read it back onto the login entity. Photo files can then be tied to the right customer reliably. Rows from queries or older data that lack the column must still load without errors.

The data access class for tCustomerLogin keeps a COLUMNS array of thirteen names, from CustomerId through LoginType. It has a matching method that builds an object array from a CustomerLoginEntity in the same order, which is probably used for inserts and updates. The row-to-entity mapper reads each column with CDBUtils.convertDBTo and casts the result. The entity is getting a UserGUID string property, described as naming the customer's photo files. The UI's new-user path calls CustomerLoginBO.CreateUserGUID. As things stand, none of that reaches the table or comes back on load, because the data layer does not know about the column.

I'll append "UserGUID" to the end of COLUMNS and append xiCustomerLogin.UserGUID to the end of the values array. Keeping both at the tail keeps every existing position lined up, since a mismatch between the two arrays would silently write values into the wrong columns. When reading, I'll guard the mapping with xidrRow.Table.Columns.Contains("UserGUID"). Without the guard, any select that returns a narrower column set, or a database that doesn't have the column yet, would throw inside the try block and probably fail the whole mapping. With it, those rows load and UserGUID stays null. I'll convert with DataType.String and cast to string, like the other fields.

Other code needs a look. Any hand-written SQL or stored procedure that builds rows for this table, and the schema itself, has to have the column. Null values on existing rows should map cleanly, depending on what convertDBTo returns for DBNull. A test should insert a login with a GUID, select it back and assert the GUID matches. It should also map a DataRow whose table lacks UserGUID and check that it succeeds with a null UserGUID while the other fields still map.